In the server file transport property collector, the list that `GetPropertyValues` builds and returns is named `listOfMachines`, but it holds property entries such as DataSharePath, ForceSSH, UNCAvailable and SSHAvailable, not machines. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

`GetPropertyValues` creates a `List<PropertyInfo>` and adds a DataSharePath entry, a ForceSSH default of "False", UNCAvailable assumed "True" and SSHAvailable set to "False". It then does some SSH checking, with a catch that logs a failed SSH connection, and returns the list. The local is called `listOfMachines`, which looks left over from another collector. Nothing in it is a machine. I'll rename it to `properties`, because that matches the return type and what the method returns. A longer name like `propertyInfos` would add nothing. I'm doing the same tidy-up in the Visual Studio plug-in, where a path variable called `temp` becomes `executablePath`.

This is a pure rename of a local variable. The declaration, every `Add` call and the final `return` have to use the new name. I also need to check the middle of the method, where the SSH test probably updates `useUNC`, `useSSH` or the list, and make sure no reference to the old name is left there, or it won't compile. There is no behaviour change, so no new test is needed. Existing tests of the returned properties and their values should still pass unchanged.